Multi-file firmware updates are unreliable. After a batch run the device keeps whatever board ID the last file set. The main device at index 5 crashes the lane lookup instead of using its own IP. Ping or connect failures leak the connection wrapper. One update path flashes the maintenance IP instead of the resolved one. Another path can report success when nothing was sent. Browsing drops temporary zips beside the user's files. The HEX loader mishandles records longer than 16 bytes, segment-0 and over-limit extended addresses, and images above 1 MB. All of these should behave correctly.

The download routine loops over files and changes the device's BoardID for each one, but nothing puts the original value back. After a run, the device object is left describing whichever board was flashed last. I will read wizardInfo.device.BoardID before the try and restore it in the finally block. That way it comes back on success, on failure and on exception, and it sits next to the cursor and IsRunning cleanup that already runs there.

The per-file IP comes from boardToLaneMap[currentIndex]. An index with no entry throws, and the main device at index 5 is one of those. It is not a lane board, so its address should be wizardInfo.device.EthernetSettings.IP rather than a BoardIdManager slot. I will look the index up with ContainsKey and fall back to currentIndex, and take the device's own IP when the index is 5. The existing empty-IP check still catches a slot that has no address. On the ping-failure and connect-failure branches the loop does `continue` without tearing down `wrap`, so one wrapper leaks per failed file. Each branch will call DestroyInstance before continuing.

On the path that uses wrap2, the code works out ip2 but then passes wizardInfo.MaintenanceParams.IP to SupportedUpdateFirmware. That flashes the wrong target whenever the two differ, so I will pass ip2. On the wrap3 path, the inner branch that performs the update has no else. When its condition fails, UpdateSuccessful keeps whatever value it had, possibly true. An explicit else will set it to false. The exact condition there is worth confirming while I'm in it.

When files are browsed, Path.ChangeExtension(file, ".zip") builds the zip path in the user's source directory. That can clutter the folder, collide with an existing zip, or fail if the folder is read-only. The extract directory already lives under tempExtractRoot, so the zip goes there too, named from the file name without its extension. The cleanup of tempExtractRoot probably covers it, but I should check that.

The HEX parser has three problems. First, Data is 16 bytes, but an Intel HEX record can carry up to 255 data bytes, so longer lines overrun it. I will make it 256. Second, a type 4 record is only honoured when NewAdr > 0. A return to segment 0 is ignored, and later data lands on the previous segment's base. A segment above 7455 also leaves tadr unchanged, so its data overwrites the previous segment. Now every type 4 record resets the base: tadr becomes NewAdr << 16 within the limit and 0 above it. Whether a zero base really means "skipped" depends on how the data-record handling uses tadr and GlobData bounds, which I still need to read. Third, GlobData grows from 1 MB to 2 MB so larger program images fit. I should confirm that the writes into GlobData are bounded by its length and not by some other constant.

Tests should cover several things. BoardID must be restored after a run that throws. Index 5 must resolve to the device's Ethernet IP, and an unmapped index must not throw. The wrap2 path must receive ip2. The wrap3 path must report failure when it skips the update. Browsing must leave nothing beside the source file. A HEX file with 32-byte records, a segment switch back to 0, and data above 1 MB must load into the right offsets.